When a team of the month or team of the year message arrives in the inbox, opening it shows only the text. Nothing in the message leads to the best eleven it announces. Since these messages have no player or club attached, the info button stays hidden. Players should be able to open the announced best eleven straight from the message.

Right now ShowMessage fills the inbox modal and shows InfoBtn only when message.InfoBoxType is non-zero. The click handler opens a player profile when InfoBoxType is 1 and otherwise opens the club screen for InfoBoxID1. The team of the month (type 904) and team of the year (type 1004) messages probably carry their BestTeamDictionary in Params[0], based on where Game.8.cs builds them. That still needs a check. If so, these messages have InfoBoxType 0 and no way through to the team.

I plan to pull the team from Params[0] with an `as` cast, after first checking that Params has any elements, so an empty array doesn't throw. A null result or a different object just means there is no team. I key off the presence of the team rather than adding a new InfoBoxType, because that keeps existing messages and their saves working as they are. The button then shows when either condition holds. On click, the team takes priority: type 904 opens showTeamOfTheMonth, and any other message with a team opens showTeamOfTheSeason. After that the existing player and club branches run unchanged.

For the month I pass message.Date minus 28 days, so the modal probably lands on the month the award covers rather than the one it was sent in. A test should confirm four things: a 904 message opens the month view with the earlier date, a 1004 message opens the season view, a message with empty Params still behaves as before, and ordinary player and club messages are unaffected.